The range-parsing helper in Janus.Utils uses throwaway names, `tmp` for the comma-split pieces and `re` for the dash-split bounds. These make the parsing logic hard to follow and easy to misread. Rename them to describe what they hold, with behaviour left exactly as it is.

The method checks whether the text contains a comma and splits it into `tmp`. It skips empty entries. For entries containing a dash it splits again into `re` and accepts only two non-empty parts. It parses them as start and end, and when start <= end it takes end - start + 1 values. The logic reads fine, but `tmp` and `re` say nothing about their contents, and `re` can be misread as a regex. The wider cleanup across Janus.Utils and the Liberty drivers is doing the same sort of renaming.

I'll rename `tmp` to `pieces` and `re` to `bounds`. This is purely a rename: conditions, the `start <= end` check and the skip rules stay identical, and nothing else calls into these locals. I won't take the chance to restructure the nested ifs, to keep the change safe to review. Existing tests for inputs like "1-3,5", "3-", "1-2-3" and "5-3" should keep passing unchanged. That is what I'd check.